Several names in the `Stand` class describe something other than what the code does, and that makes the file harder to follow. The counter behind the dash-stuck recovery is named as if it were debug-only, though it drives real gameplay: it clears `inBlockCollLockControl` and, in story mode, sends the head back. The point collider's stay callback is named as an enter handler. A generic battle entity is bound as "bossBase". A dash or focus target is called "healthEnity", and the suit-condition method uses `val1` and `val2`. Please rename all of these so each name matches its role. Behaviour must not change.

This is a naming cleanup inside `Stand`, and I want it to be strictly behaviour-preserving. The clearest case is the pair `inBlockCollLockControlForDebugCount` and `inBlockCollLockControlForDebugTime`. In the update logic, while `inBlockCollLockControl` is set, the counter accumulates `Time.deltaTime`, but only when the player isn't locked out of movement and isn't hidden. Once it exceeds 0.5 seconds, the lock is cleared, an error is logged, and in story mode the head goes back to the last dash point. Whenever the lock isn't active, the counter resets to zero. That is a live safeguard against getting stuck, not a debug aid, so I'll rename the pair to reflect a "stuck" timeout: `inBlockCollStuckCount` and `inBlockCollStuckTime`. I'm keeping the 0.5f value and the strict greater-than comparison exactly as they are.

The point collider wires its handler into `pointColl.onTriggerStay`, yet the method is named `onPointCollTriggerEnter`. The doc comment already has to apologise for this ("Fires on stay, not enter"). I'll rename the method to `onPointCollTriggerStay`, update the assignment in the setup code, and trim that clause from the summary. I considered moving the handler to an enter event instead. I'm rejecting that because it would change behaviour: the magnet logic relies on being called repeatedly and skips energies that are already magnetised or scattering. I'll also grep the rest of the project for any other reference to the old name. It's private, so there probably isn't one.

In the two outline-collider paths, the trigger-stay switch and the exit switch, the pattern variable for `EnityInBattle` is called `bossBase`. The type is general, so `enityInBattle` fits better. In the stay handler's property pattern the variable isn't actually read, since only `enity.CheckColl` is consulted. I could discard it, but renaming it keeps the two switches symmetrical. In the exit switch it is read for `isHasOutlineColl`, so that use must be renamed together with the binding.

The two `SearchRangeEnity` call sites store their result in `healthEnity`. One picks an auto-dash direction, using a range of 5 and an angle of 60 or 25 depending on `isSpecial`. The other picks the focused energy. Neither has anything to do with health, so I'll call the local `targetEnity` in both places. The arguments, the null check, and the `as Energy` cast stay as they are.

In `DataLimitConditionBySuitEquip`, `val1` holds the fever threshold and `val2` holds the data limit. The suit switch, the equipment additions, and the +2 for `haveEquipGold` all touch these, and it's easy to cross them up. I'll rename them to `feverCondition` and `dataLimit`. The one ordering detail I need to respect is that the gold bonus applies only to the data limit, and the `isFerverCondition` branch returns the fever value. I'm leaving the existing misspellings in field and type names (`Ferver`, `Enity`, `Maneger`) alone. Those are referenced elsewhere, and touching them would widen the change well beyond this file.

Since all of this is renames, the compiler catches most mistakes. The remaining risk is swapping the two locals in the condition method. A useful check would be an edit-mode test that calls `DataLimitConditionBySuitEquip` for each suit type, with and without gold, and asserts the same results as before. Beyond that, a manual run should confirm three things: the stuck-dash recovery still fires after the half-second, energy is still attracted while it stays inside the point collider, and the outline toggle still works for battle entities.